Redundant numeric casts clutter call sites across the client. Examples include (int) on item ids passed to GameRuntimeData.GetItemCount and (int) on VIP levels and user info fields. They hide the real types and make reading harder. The casts should go wherever the value already has the target type, with behaviour unchanged.

In the potions item, UpdateUI and OnUse both call GameRuntimeData.GetItemCount with (int)m_item.id. The same cast pattern appears elsewhere. Examples are remedyCardID, userinfo.vip, worldboss_group, max_wave, update_http_offset_time cast to float, and a literal 1 cast to int. Removing the cast only compiles if the value already converts implicitly, so m_item.id is probably already an int, or GetItemCount accepts its type. I need to confirm that for each site. If a field were a long, dropping (int) would either fail to compile or pick a different overload, and that would change behaviour.

I am only deleting casts, not changing signatures, so that no call picks a different overload. Some casts are real narrowing and stay, such as (int)GameRuntimeData.userinfo.id in the hash call. The compiler is the main check. A test should pin down that item counts and the OnUse guard for count <= 0 give the same results as before.